In production builds, GetTimestamp can still add the debug minute offset when it is called before the timestamp has been initialized, because the production override only applies on the normal path. Production timestamps must never include the debug offset, whichever path is taken.

GetTimestamp has two return paths. When safeToAskTimestamp is false, it logs "Timestamp not yet initialized." and returns currentTimestamp plus the rounded unscaled elapsed time plus debugAddMinutes * 60. The check that zeroes debugAddMinutes when GameManager.Instance.productionBuild is true sits after that early return. So on the uninitialized path a leftover inspector value, for example 10 minutes adding 600 s, leaks into a production timestamp. The normal rounded path is already protected.

The least invasive fix is to move the production check to the top of the method so it runs before either return. That keeps the arithmetic unchanged and avoids duplicating the guard in both branches. It still mutates the field rather than masking the value locally, which matches the current behaviour. A test should set productionBuild true and a nonzero debugAddMinutes while safeToAskTimestamp is false, and assert that no offset is added.